Several methods in this car script compare flags against a local variable that is always true instead of comparing against true directly. Update, GetUp, GearrUP, GearrDown and OnGUI each declare it, sometimes as a bool and sometimes with var, and it is named sss, which says nothing. Readers have to look up the local to learn that the check just means "is this flag set". The same pattern shows up in the other race scripts, which compare against a local named terms. The checks should read plainly, and the behaviour of the lights, pedal, gear buttons and broken-car screen should stay exactly as it is.

Right now Update, GetUp, GearrUP, GearrDown and OnGUI each declare a local sss set to true. Update types it as bool, the other four use var. The flag tests then compare against sss. Update checks greenLight.light.enabled to latch gas and checks ShowGUI1 to start the low() coroutine. GetUp, GearrUP and GearrDown use ShowGUI1, ShowGUI2 and ShowGUI3 to enable or disable the g, g1 and g2 GUI textures and to gate touch handling. OnGUI checks broke before switching gas off and drawing the box texture. Since sss is never reassigned, every comparison is really just a comparison with true. The indirection only adds noise, and the name gives no hint of that.

I'll drop the locals and compare against true directly in every place sss was used. I could shorten each test to the bare flag, for example if(ShowGUI1), and that would be tidier. I'm keeping the explicit == true to match how the surrounding code is written, such as show == false and AIlight.light.enabled == false in the companion scripts. That way the edit stays mechanical and each condition keeps its exact shape. The same replacement goes into AiCross, finish and finish1, where the locals named terms get removed and their comparisons become == true.

I need to confirm sss is only used inside these five methods, with no field or other reference depending on it. The semantics can't shift, because bool == true gives the same result as bool == sss when sss is true. Removing the declarations also leaves a couple of blank lines at the top of Update and OnGUI. That is harmless.

A test should pin down that nothing changes in behaviour. Turning on greenLight should still set gas, start low() once and hide the pedal. The gear buttons should still show or hide according to ShowGUI2 and ShowGUI3. With broke set, gas should still be switched off and the box texture drawn.